Verifying a motor fails when the motor lists its routines in lower or mixed case. The sent routine bodies are upper-case, so a reply that is correct but differs only in letter case is not counted as passed. That verification should pass.

Right now the verifier cleans a received routine value by dropping whitespace, returns and commas, but it keeps the original case. The sent routine bodies were upper-cased, so a motor that answers with something like "s0=n3.1" never equals the sent "S=N3". Existing comments even say that case is left alone on the received side. The cleanest fix is to upper-case the received value at the same place where the routine's returns and commas are stripped, which mirrors the sent side. I'd rather do that than make the final comparison case-insensitive everywhere, because the upper-casing then stays limited to routine replies. I also need to update both comments so they describe this behaviour.

For the test, I want a connection whose sendWithTimeout replies at once with a lower-case listing, "?2.1\rs0=n3.1\rend.1\r", for a routine B2 containing S=N3. The test should check that exactly one parameter, B2.1, lands in passedParameters. That fixes the case-insensitive match while keeping the line-number handling as it is.